Converting between the chart's internal ColorRD and System.Drawing Color currently goes through an opaque helper named hqdsy and through explicit casts scattered across the charting code. The goal is one clearly named conversion path, so colour handling in titles and other components reads plainly and behaves consistently.

In TitleBase the serializable UI colour m_colorUI comes from m_color.hqdsy(). This happens twice: in the internal constructor, and again at the end of construction so the copy matches m_color. The name hqdsy does not say what the method does. Other places in the charting code reach the same result in other ways: ChartTools.hqdsy, tcwxo.hqdsy, or a (Color) or (ColorRD) cast. I am standardising on the named conversions, ToColor from ChartExtensions toward Color and ColorToRD toward ColorRD. That way each conversion reads the same and can be found with one search.

Here both calls become m_color.ToColor(). The m_rectDraw handling through ChartTools.cyjfh and the ordering note about m_fontUsage stay as they are. I expect the new call to return what hqdsy returned, and that needs checking, alpha included. A test should build a title with a colour that has partial alpha and assert that m_colorUI matches m_color channel by channel after construction. The theme, legend, axis and series-colour code needs the same rename so no stray hqdsy calls or casts remain.